The particle rotation code uses a bare literal, 57.29578, to turn radians into degrees, and it needs a comment to explain what the number means. This is part of a wider cleanup of magic numbers in the project. The calculation should read clearly on its own while the particles behave exactly as they do now.

Right now each live particle's rotation is set to 57.29578f times Mathf.Atan2 of the negated velocity y and the velocity x. ParticleRotation is added to that, along with CurveAdditiveRotation evaluated at 1 minus lifetime over startLifetime. The literal is the radians-to-degrees factor, and the only reason a reader knows that is the comment. Unity already provides Mathf.Rad2Deg, so I'll use it rather than keep the literal or add a constant of my own. That way the expression explains itself and I can shorten the comment to cover only the negated Y and the 0-to-1 curve input.

The literal is a rounded form of the real factor, so rotations may differ by a tiny fraction of a degree. That should not be visible. The skip condition, the curve term and the SetParticles call stay as they are. A test should check that a particle moving along +x gets ParticleRotation plus the curve value, and that one moving with negative y velocity comes out near +90 degrees before the offsets are added.